The spawning code in MixedModeManager is hard to read, and that makes it slow to maintain. The Messenger listener registrations cast method groups to Callback, which adds nothing. The radar position maths casts xDistance and yDistance to float more than it needs to. The wave-size calculation copies countPerWave into a local variable for no reason. The radar marker locals in the zombie spawn branches carry numbered names, mapPoint2 and mapPoint3. This is part of a wider readability pass over the game's managers, and it should leave spawning, wave sizes and radar markers behaving exactly as they do now.

Start registers two handlers with Messenger.AddListener, and each method group is cast explicitly to Callback. The methods take no parameters and return nothing, so the compiler can probably convert them to the delegate type on its own. The same cast pattern appears in ZombieModeManager's Start, and I'm dropping it there as well so the two managers look alike. I still need to check the AddListener overloads. If a generic overload exists alongside the Callback one, the conversion could become ambiguous. The project should build cleanly before I trust this.

In the radar mapping, the world offset is divided by a cast map dimension from GameData.mapWH and then multiplied by PlayLineFire.xDistance or yDistance. At that point the left operand is already a float, so casting the distance to float changes nothing about the result. I keep the cast on the mapWH divisor because the integer-versus-float question matters there. PlayLineFire computes its own marker the same way without those casts, and it is getting clearer names in the same pass, so the two stay parallel.

The wave code copies countPerWave into perWave only to compare it with remaining and pick the smaller. I inline the field into the ternary, and the result is the same: the last wave spawns the lesser of countPerWave and the kills still needed. If the two are equal, countPerWave <= remaining is true and countPerWave is picked, which is the same value either way. In the zombie branches, mapPoint2 and mapPoint3 sit inside separate if/else blocks, so each can simply be called mapPoint. I need to confirm that no enclosing scope already declares a mapPoint. C# rejects a nested local that shadows an outer one, so the compiler will catch any clash.

None of this should change behaviour. The checks I'd want are that both messages still reach their handlers. A wave must spawn min(countPerWave, needKillCount - killedCount) enemies, including when only a few kills remain. With the radar on, each zombie must still get a map point parented to playGui and added to toMapList, with its localPosition computed exactly as before. Comparing marker positions at a few known offsets before and after the change would pin down that the radar maths is untouched.